The book reports ignore the region filter. Whatever region the caller passes, the query always receives an empty region, so users cannot narrow report results by region. The region filter should behave like the zone and status filters, passing the caller's value through.

In two report queries, the anonymous parameter object built for QueryAsync<ReportsBookModel> sets Region from string.IsNullOrEmpty("") ? "" : "". That expression tests a literal empty string and returns an empty string on both branches, so it always yields "". The Region value the method receives is never used. The neighbouring fields, such as Zone, status, Book_Type_Id and Origin_Id, all follow the pattern of checking their own variable and falling back to a default. Region clearly meant to do the same but got hard-coded.

The fix is to use string.IsNullOrEmpty(Region) ? "" : Region in both places. This matches the sibling fields, and null still maps to "", so the SQL should see the same empty value as before when no region is given. I still need to check how the SQL treats '' for Region, probably as "all regions". Tests should cover a specific region narrowing the results and an empty or null region returning unfiltered results.